The plug-in can reach the host application, but it has no typed way to get from the application's root to a named object, such as a sensor, and read that sensor's field-of-view pattern. Without this, the plug-in cannot inspect a sensor's pattern, so this needs adding.

The VALLELOR.STKObjects namespace already declares some embedded COM interface types, such as IAgStkObject, but nothing for the object-model root or for sensors. The application interface being added elsewhere hands out Root only as a plain object. So the plug-in needs two more local declarations. The root needs a GetObjectFromPath that takes a path BSTR and returns an IAgStkObject. The sensor needs a read-only Pattern. I follow the same form as the neighbouring declarations: ComImport, the host's own GUIDs, IUnknown interface type, and TypeIdentifier for type equivalence. These are calls through a vtable, not late-bound IDispatch, so the order of members has to match the host's layout.

I type Pattern as object with an Interface marshal attribute, because it can be a rectangular pattern, a simple conic pattern, or some other pattern. The caller casts it and has to handle a pattern kind it does not expect. A test should get a sensor by its path, cast it, and check that reading Pattern returns a pattern the caller can identify.